Asking the enemy manager for a formation without supplying a path currently yields nothing: no formation is returned or added, so those enemies never appear. A pathless formation should still be created and tracked, and its ships should keep a valid facing.

Right now AddFormation with data, config and path only builds an EnemyFormation when both data and path are non-null. Its own comment notes that the three-argument overload passes null for the path, so every call through that overload returns null and adds nothing to mFormations. The fix is to require only data, and pass a cloned path when there is one and null otherwise. I'd rather not invent a default path; a formation without one is a legitimate state the overloads already ask for.

Creating the formation exposes another problem in the formation's ship update. A ship that didn't move, or a simulation ship with zero velocity, gives a zero vector, and normalizing it probably yields NaN, which then lands in mRotation.Z. Those normalizations need guarding so a zero vector contributes no direction and the ship keeps its current facing. A test should add a formation with no path, check it is in mFormations, tick a few frames, and assert that no ship's mRotation.Z is NaN.